When exporting data to an .xls file that another program is holding open, the export fails silently. The app still pops the "已导入至..." prompt offering to open the file, as if the export had worked. A failed export should show an error instead, and it should not offer to open a file that was never written.

Today the export handler builds an ExportXlsProvider and calls ExportTo inside a try. The catch only logs the exception with Log.Error. The MessageBoxShow asking "您想打开这个文件吗?" under the title "已导入至..." sits after the try/catch, so it runs whether or not the export threw. I'll move that prompt into the try so it only follows a successful ExportTo. The catch keeps the log call and also shows a "错误" message. The catch probably also swallows other failure causes, and that is fine, because they all deserve the same report.

In the existing UI test I'll add a case that opens the xls with FileShare.None and then clicks barButtonItem_导出数据. Each dialog other than the save-file pick gets its title recorded and is answered, with No for the open-file prompt so nothing launches. The test must assert that "错误" appears and "已导入至..." does not. The lock must be released after the click so the finally cleanup can delete the file.